The entity's list settings in the dictionary structure give the host nowhere to put the list's toolbar. Whatever shows an entity's list has no place there for the toolbar's buttons (each with its command code and caption). The settings should carry that toolbar, empty until the host fills it.

The class in Allabex.Svod.Utils.Structures.Dictionary holds the settings of an entity's list, such as CheckDictionPermisssion and the empty data set the records are saved in. It is XML-serialised, so a new member must not leak into the saved form. The host that shows the list needs a toolbar tree to add ToolbarNode buttons under a root. I'll add a read-only ToolbarsManager that is an INode<ToolbarNode>, the root of a tree made by NodeTree<ToolbarNode>.Provider.NewTree(). This is the same way the nearby task and budget-tree code builds its trees.

The member is get-only and initialised inline. That way every instance, including one made by the XML deserialiser, has a non-null empty root, and no caller has to check for null. I mark it [XmlIgnore] because a node tree probably does not serialise and the toolbar is runtime state that the host builds each time. I still need to check which host code fills it, and whether anything expects a whole tree rather than just the root. A test should show that a new instance has a root with no children, and that serialising it leaves out the toolbar.